The maintenance countdown message is rebuilt by fetching its closing string-table entry anew on every call, and other UI views have the same pattern. Those fixed strings should be looked up once and reused, so frequent refreshes avoid repeated work while the text stays identical.

Here the countdown text is put together from StringTable.GetString8022, the hour/minute/second parts (8023, 8024, 8025, or GetString127 when a count is not above zero), and a trailing GetString7623. Every call fetches each entry again. The same fetch-each-time pattern appears in the tournament and game-info panels, which refresh often, so a cached accessor is being introduced across those views. I'm switching only the trailing entry to StringTable.CachedString7623, the way the other views move their own per-view entries. Shared entries such as GetString127, and the 8022 to 8025 entries, stay on the plain getter for now rather than being changed everywhere at once.

The Mode check still decides between the countdown text and the force-close toast, so nothing changes there. A test should pin down that the composed countdown string is identical to the one the uncached getter gives, for zero and non-zero counts, and that repeated calls return the same value.